The three directory setters in the LumenRT installer view model copy the incoming value into a local `dir` variable, then use that copy everywhere. The copy adds nothing. One of the declarations is also misindented, and the other two setters leave stray blank or whitespace-only lines. Clean these setters up so they read directly from the incoming value and look consistent with each other. Validation, error messages and stored variables must behave exactly as they do now. This is a readability cleanup only, so any difference in behaviour would be a regression.

Each of the three setters, for the program-files install directory, the document directory and the user document directory, starts by assigning `value` to a local `string dir`. It then checks `dir.EndsWith(@"\")`, which sets the relevant Invalid…Text to `Resources.InvalidPath`. Next it checks `WixInstallBA.WixInstallBA.CheckIfPathIsValid(dir)`, which sets `Error_SpecialCharactersNotAllowed` on failure. Only in the else branch does it clear the error text, call `SetupModel.SetStringVariable` with `dir`, and raise `OnPropertyChanged`. The local is never reassigned or trimmed, so it is a pure alias for `value`.

The problem is just noise. The copy suggests `dir` might differ from `value`, and a reader has to confirm that it does not. The first declaration is indented differently from the code around it. The second and third setters have leftover blank lines after the declaration. I want all three setters to read the same way.

I could keep `dir` and only fix the indentation, or pull the shared validation into a helper that takes the variable name and the error-text property. A helper would touch more than I want for a cleanup, and each setter assigns to its own Invalid…Text property, so factoring that out needs delegates or similar plumbing. Replacing `dir` with `value` in place is the smallest edit and keeps the structure that is already there. The comment in the first setter explains why the trailing-backslash check runs before `CheckIfPathIsValid` and that a rejected value is never stored. That still holds, so it stays.

On edge cases, behaviour does not change, because `dir` and `value` are the same reference. A null `value` throws from `EndsWith` exactly as it did through `dir`. I am not adding a null check, since that would change behaviour, and I am not deciding it here. The ordering is unchanged: a path ending in a backslash still gets `InvalidPath` rather than the special-characters message. Nothing outside these setters refers to the locals, so nothing else needs to change.

A test, if one exists or gets added, should pin down three things for each setter. A value ending in `\` sets the InvalidPath text and leaves the stored variable untouched. A value that fails `CheckIfPathIsValid` sets the special-characters text and does not store. A valid value clears the error text, stores the value under the right variable name (LumenRTInstallDirectory, LumenRTDocumentDirectory or LumenRTUserDocumentDirectory), and raises the matching property-changed notification.